Our Android views that build their layouts in code with ConstraintSet are full of `(int)` casts on every constant they pass in: edges like `Top`, `Left`, `Start`, the `ParentId`, and `WrapContent`. The casts add nothing, make the constraint calls hard to read, and are inconsistent with how the rest of the code reads. I want these calls cleaned up in the numbers practice view, the Skia canvas view and the trajectory view. Every view must lay out exactly as it does today. This is a readability and consistency cleanup only.

In the numbers practice view, the setup code does two main things. It adds a frame holding the background image to the root layout and pins it to all four parent edges with zero margins. It then adds `_numbersRecycler` and connects it to the parent's top, start, end and bottom, with margins of 18 and 25 on top and bottom. A later block clones the current constraints and sets the recycler's width to match parent. It reconnects the recycler's top and bottom to the parent with zero margin, constrains the height to `WrapContent`, and applies a vertical bias of 0.5. Every ConstraintSet constant in these calls is wrapped in an `(int)` cast, including `ParentId` and `WrapContent`.

Those casts appear to do nothing. `Connect` and `ConstrainHeight` take integer arguments, and the constants probably already are plain ints in the binding we use, so each cast converts an int to an int. The cost is readability. Each `Connect` call carries three casts, so the part that matters, which edge is tied to which anchor and with what margin, is hard to pick out. That matters most here, because these blocks are the only description of the layout.

I could keep the casts, or add small helper methods that pin a view to its parent, since the "all four edges to parent" pattern repeats. Helpers would change the shape of the code and add new names across several files for what is meant to be a no-op tidy-up. A `using static` import would shorten the calls further, but it would hide which class the constants belong to. Dropping the casts and leaving the calls otherwise as they are is the smallest change that fixes the readability problem. It also keeps each call easy to compare with the ConstraintLayout documentation.

The main thing to get right is that nothing else moves. The margins (0, 18, 25), the view ids, the order of the `Connect` calls and the `SetVerticalBias` value all have to stay the same. `ApplyTo` must still run on the same layout at the same point. `ParentId` and `WrapContent` need the same treatment as the edge constants so the file is consistent. If any of these constants is not actually an int, the compiler will reject the call right away, so there is no risk of a silent behaviour change. The existing comments about the blur sampling and the margins stay as they are.

The same casts appear in two other views. The Skia canvas view pins `SkiaCanvas` to all four edges of `BackgroundImage`. The trajectory view ties `BayName` below `hitABallTextView` with a 55 margin and ties `linearLayout` to parent id 0 on every side. I am cleaning those in the same pass so the pattern doesn't survive elsewhere and get copied back. The rest of the project probably has more `ConstraintSet` calls that are worth a search.

Since the behaviour is meant to be identical, the first check is that the Android project builds cleanly. Beyond that, a layout check on a device or emulator should confirm three things for the numbers view. The background frame and blur still fill the view. The recycler still shows the 18 and 25 margins after initial setup. After the later reconfiguration, it is still centred vertically with wrap-content height. Matching checks on the Skia canvas (same bounds as the image) and the trajectory column (centred, bay name 55 below the prompt) would show those views are unchanged.